The monster-fighting damage code is hard to read because its comparisons and calls are wrapped in casts that do nothing: floats widened to double to compare against double literals, and enemies cast to Monster before being passed as the attacker. This noise hides the actual rules for which side takes damage. The code should read as plain float comparisons and direct arguments while giving exactly the same damage results, matching the same tidy-up happening in the related monster, player, food and status-bar code.

Both resolution methods in MonstersFighting take the two bodies' yaw angles, measure how far their difference is from 180, and look at the local z of the other body. In the player-versus-enemy case, an enemy within 70 of face-to-face hits the player unless it is Freezed; otherwise it hits only if z is not negative and it is not Freezed. In the enemy-versus-enemy case, enemy2 hits enemy1 when the angle is within 20 and z is at least 0.5; otherwise, if z is at least 0.5, enemy1 hits enemy2. Every comparison casts a float to double against a double literal, and every TakeDamage call casts the attacker to Monster.

None of that casting changes anything. A float widened to double keeps its exact value, and 70, 20, 0.5 and 0 are all exactly representable as floats, so using float literals (70f, 20f, 0.5f, 0f) gives the same result at every input, boundary equality included. The attacker parameter of TakeDamage is typed Monster, and the enemies are probably Monster subclasses, so they convert implicitly. I'll keep the branch structure and return conditions as they are, because this is purely a readability pass and not a behaviour change. The same kind of cleanup is going into Monster, Player, Food and MonsterStatusBar at the same time. One thing to confirm there is that TakeDamage has no other overload that would make the bare argument ambiguous. As far as I can tell it has only the single signature with optional attacker and damageReason.

A test should check that behaviour stays the same at the edges. An angle difference of exactly 70 from 180 must still damage the player. An exactly-20 difference with z exactly 0.5 must still make enemy1 the victim. A z just below 0.5 must mean no damage, and a frozen enemy must never damage the player.